Tapping a button on the special offer popup more than once, or tapping Yes and No in quick succession, fires the yes/no callbacks more than once before the dialog closes. Each popup should act on only the first button press. This stops purchases or other actions from running twice.

Right now SpecialOfferDialog.OnBooleanButtonOnClick runs every time a button reports a click. It picks DoOnClickYes or DoOnClickNo from buttonValue and calls it if it is not null. Nothing records that a choice has already been made. Closing the dialog probably takes a moment, perhaps because of an animation, so any tap that lands in that window runs the callback again. For a special offer tied to an SKU, that could mean starting a purchase twice.

The simplest fix is a per-instance bool that the handler checks first and sets on the first call, so every later call returns early. I would rather not disable the buttons, because that touches the UI wiring. I will use the same guard in the other yes/no dialogs (AdsAgreement, the boosters, OutOfEnergy, TournamentForfeit, Notification, LastChance, UpdateAvailable) so they all behave alike.

One edge case needs a look. If a dialog instance is reused, Show never resets the flag, so a second showing would ignore every input. I need to check whether dialogs are pooled.

A test should click twice, or Yes and then No, and assert that exactly one callback ran, and ran once.